A rocket explosion next to the player damages them and kills nearby zombies, but it does not push the player away. Blasts should visibly knock the player back, away from the point of impact, so rocket jumps and near-misses feel physical and not just like lost HP.

Today the test spawns the blast exactly at Player.position and only checks, after 60 frames, that HP is 4 and the zombie placed one unit to the right is gone. Because the explosion is centred on the player, there is no direction to push in, so the test could never catch a missing knockback. I'll move the blast half a unit to the player's left, so the push has a clear direction, and record the starting x before it goes off.

After 3 frames I'll assert that the player's x has gone past the starting x plus 1. That pins down both that the push happens and that it points away from the blast, not toward it. Then I run the remaining 57 frames, so the HP and zombie checks still fall after 60 frames in total, as they do now. The knockback code itself, probably in the explosion or player movement scripts, still needs a look. It has to push away from the blast's position and be strong enough to clear that margin quickly.